Several ERAM display source files carry `using` directives for namespaces they no longer reference. The clutter triggers IDE and analyzer warnings, hides the real dependencies between namespaces, and makes later refactors noisier. Unused imports should be cleared from the affected files without changing any behaviour.

This toolbar button file, in the Views.Toolbars.Buttons namespace, imports Views.Toolbars.Menus.ToolbarControl and Ui.Rendering, and nothing in it appears to use them. The same pattern shows up across many ERAM view files. Toolbar menus import Eram.ViewModels, several list-menu files import StateMachine.Contexts, and a number of Buttons files import Ui.Extensions.Ninject. Types probably moved or got refactored over time and the directives stayed behind. I'm removing only the unused lines and leaving the file's other imports and its ordering as they are. That keeps the change mechanical and easy to review, rather than mixing in sorting or reformatting.

The risk is extension methods. A namespace like Extensions.Ninject may supply extension methods that appear nowhere by type name, so dropping it can break compilation in a way a quick read misses. Ui.Rendering could be the same. I'll rely on the compiler and the IDE's unused-using analysis rather than on reading the code. There's no new behaviour to test. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.